The plateau-preview code in the drive-test board test uses cryptic local names (aIdx, bIdx, iFlat, mm), and a nearby current-averaging helper calls its mean "majorityA". Readers cannot tell what these values mean. Rename them so the code says what it does: plateau start and end indices, plateau average RPM, mean torque, mean current. Behaviour must not change.

Right now the speed-run analysis call hands back the plateau bounds and the flat-segment speed through out variables named aIdx, bIdx and iFlat. Those are checked for being non-negative and not NaN, then passed to MeanTorqueInPlateau and ApplyDriveTestPlateauReferenceLines. The mean torque result is called mm. "iFlat" reads like a current or an index, but it feeds the RPM reference line, so the name is misleading. I am renaming to plateauFirst, plateauLast, plateauAvgRpm and meanTq. That matches the plateauFirst and plateauLast parameter names the form base already uses, so both files read the same way. In the form base, majorityA suggests a majority vote, yet MeanCurrentInPlateau returns a mean, so it becomes meanCurrentA.

This is a pure rename of locals. The conditions, the argument order and the NaN guards all stay the same. Note that the torque check tests torqueList but averages torques. I leave that untouched here and only note it for a later look. No new tests are needed beyond the existing ones still passing. A quick check that the preview reference lines still appear for a valid plateau is enough.